This sale test reaches the invoice form only by waiting for the main-menu tile page and clicking an unnamed tile. If that page never opens, or the tiles move, the test hangs or opens the wrong thing. It should open the sale invoice reliably.

Right now the test waits for a frmMainMenu among main's MDI children, then calls tileItem9_ItemClick on the first one. It then takes the single frmINV_Sale child and reads TextID. That ties the test to two things. First, the menu page has to appear as an MDI child after login, which probably depends on the user's start page. Second, tile 9 has to be the sale tile. Neither has anything to do with what the test checks, which is sale totals and the safe balance.

I'll open the form the way the app does for a user whose start page is the sale page, through clsFillData.OpenMdiForm<frmINV_Sale>(main, "", ""). I'll add a comment pointing at frmMain.UserMainPage so the call isn't mysterious. The rest of the test stays as it is. The Single() lookup still requires exactly one sale form, so it will still catch a duplicate being opened.